Three problems show up in the generated BControl binding. First, SetMessage, SetTarget (both overloads) and SetHandlerForReply do not reliably reach the native BInvoker methods, so invoker state set from C# may be wrong or the process may crash. Second, when two threads construct the first instance at once, one can use the vtable tables before they are fully built. Third, passing a null frame to the BControl constructor throws but leaves an allocated, unconstructed native block registered to the managed object. All three need to behave correctly.

The BInvoker virtuals on BControl fetch their delegate with __VTables.GetMethodDelegate(0, slot, 0) for slots 2 through 5, and they pass __Instance + 272 as "this". Table 0 is the primary vtable, the one that was cloned and gets a cache of 86 delegates. The slot numbers 2 to 5 are counted in the BInvoker subobject's own vtable, though, not in the primary one. So the lookup probably resolves whatever sits at primary slots 2 to 5 and calls it with the BInvoker subobject pointer. It may also put a delegate of the wrong type into the shared cache entry for that slot. The same pattern appears in BListView, also at offset 272, and in a class whose BInvoker vptr sits at offset 16. I will fix all of them the same way.

For these calls I will read the function pointer straight from the BInvoker subobject. I dereference the vptr stored at __Instance + 272, take the slot index, and turn the result into a delegate with Marshal.GetDelegateForFunctionPointer. One alternative is to extend __VTables with a second, cached table for the BInvoker subobject. That would mean cloning and sizing another table, and only the primary table is set up today. Reading the live pointer always follows the vtable that native code actually installed. The cost is creating a delegate on each call, which is acceptable for setters like these. The null handling stays as it is. A null message, handler or looper still becomes IntPtr.Zero, and a null messenger still throws ArgumentNullException before any native call.

The vtable setup has a different bug. Inside the lock, initialized = true is set before the tables are filled. The comment in the sibling file claims callers outside the lock only go ahead after a full build, but with the flag set first that is false. A thread that probably checks the flag outside the lock can see true and then read a missing original-vtable pointer or an unset Methods[0]. And if building the tables throws partway, the flag stays true and the tables never get built. I will move the assignment to the very end, after VTables.Methods[0] is created. I will do the same in BListView and in the other file, and drop the misleading comment there.

In the constructor, the 368-byte block is allocated, __ownsNativeInstance is set, and __RecordNativeToManagedMapping runs before the frame null check. A null frame therefore leaves a registered, never-constructed block behind. I will do the argument checks and extract __arg0 and __arg3 first, then allocate and record the mapping right before __Internal.ctor. The mapping still has to exist before the native constructor runs, because that constructor may call virtuals that reach __GetInstance, and this order keeps that true.

There are edge cases to keep in mind. A subclass that overrides these BInvoker members and calls base still goes through the native BInvoker vtable, which is the intended behavior. Whether the offset of 272 is right for every class deriving from BControl still needs a look, since each class hardcodes its own offset. The 16-byte offset in the other file follows its layout comment (8 + 4 + 4).

For tests, I want to call SetMessage on a BControl and confirm that the native invoker returns the same message, and likewise SetTarget with a handler and with a messenger, and SetHandlerForReply. I also want to start several threads constructing the first BControl subclass instance at the same moment and check that none of them sees null vtable tables. Finally, constructing with a null frame should throw ArgumentNullException and leave no native-to-managed mapping behind.